The IL2CPP wrapper for GeneralVisualFunction_Abs_int_int, like its sibling wrappers, still resolves its native class through the assembly "SI.VisualScripting.dll" and the namespace "SI.VisualScripting". The loaded native assembly and namespace are now BRARARIO.VisualScripting, so the class lookup fails. Every field and method handle built from that class pointer is then unusable, and the node cannot be created or called. The wrapper should resolve against the BRARARIO names so that the Abs node works again at runtime.

The static constructor of GeneralVisualFunction_Abs_int_int first stores a class pointer from IL2CPP.GetIl2CppClass. It then runs native class initialisation and fetches field handles by name, such as m_dataInputs and m_dataOutputs. Last, it fetches method handles through GetIl2CppMethodByToken. All of these read the stored class pointer. The pointer is looked up with "SI.VisualScripting.dll" and "SI.VisualScripting", but the native assembly is now BRARARIO.VisualScripting. The lookup therefore probably returns nothing, and every later lookup fails along with it.

The fix is to change the assembly and namespace strings in that one GetIl2CppClass call. The class name stays the same. I also want to update the comment above the token lookups, because it names the DLL whose metadata tokens must match. Leaving the old name there would mislead the next reader. I am keeping the token numbers as they are, on the assumption that the method tokens did not move when the assembly was renamed. That needs a check against the loaded BRARARIO.VisualScripting.dll, since a wrong token points at the wrong method or at none.

Many other wrappers need the same edit, including IExecutableSocket, ISocket, OutputExecSocket and DelegateWrapper. Some wrappers, such as the VisibleFunctions ones, keep "SolnoRo.dll" as their assembly and only change the namespace, so the two parts must not be rewritten together everywhere. A test should load the native assembly and confirm that this class pointer is non-zero. It should also confirm that the field and token-based method handles resolve, ideally by creating an Abs node and checking its Name.